Start operations in process scripts lose the process name they should carry. A start operation's "processName" attribute and a start-and-advance operation's "name" attribute are neither read when a script is parsed nor written when it is saved. As a result, a script cannot say which process to start, and a load-save round trip silently drops the value. The second kind of abort operation also has no parser, so scripts that use it cannot be loaded. All three should load and save faithfully.

Today StartOperationParser does nothing but create a StartOperation; it inherits the process attributes from ProcessOperationParser and nothing more. The parser whose StartOperation property returns a StartAndAdvanceOperation likewise has no handling of its name. The process name is the third part of the command, so I'll read and write it as an attribute: "processName" on StartOperation.ProcessName, and "name" on the start-and-advance operation's Name. The cleanest way is to override DoParseAttribute and DoSerialize and call the base method first, so the inherited process attributes are still handled. This matches how the attribute, property and subscriber parsers elsewhere extend their base classes. For AbortOperation2, the attributes are the same as the plain process operation's. A subclass of ProcessOperationParser that overrides only DoCreateObject is enough, the same shape as the existing abort parser above it.

If the attribute is missing, I default to an empty string. When saving, I pass "" as the default, so an empty name is probably left out of the output instead of being written as an empty attribute. Someone still needs to check where element names are mapped to parser classes, so that AbortOperation2's element actually reaches the new parser. Tests should parse and re-serialize each operation. The check is that processName and name survive the round trip, that an absent attribute yields "" and is omitted on save, and that an AbortOperation2 element yields an AbortOperation2 with the usual process attributes.